Under Mono, clicking the empty new row of the item grid selects no row. A single item then always lands in row 0 and overwrites it. A batch set starts one past the last row. Items should go where the user clicked.

Right now the single-item path starts from rowNo = 0 and only changes it when gd.SelectedRows has entries. On .NET, clicking a row selects it. Mono selects nothing when the user clicks the empty new row, so the item silently replaces whatever is in row 0. BatchSetItem starts at gd.Rows.Count, which is past the new row. That index means nothing in terms of grid rows, and it relies on the fill logic to append.

The fix is to fall back to gd.CurrentCell.RowIndex when nothing is selected, and to 0 only when CurrentCell is null. For batch filling, the start should be gd.Rows.Count - 1, the new row itself, so each item still becomes a new pair. That assumes the grid shows a new row, which I should confirm. An explicit selection still wins in both paths. The sibling helper with the same row-0 fallback needs the same change. A test should click the new row with no selection and check that the item lands there, not in row 0.